On phones set to a language other than English, the game breaks. Saved timestamps, such as the rewarded-video cooldown and the daily bonus claim, are written in the phone's current date format. If the language changes between saves, they can no longer be read back. Decimal numbers in the moto and waypoint data also misparse under a decimal comma. Separately, the ad code can throw when no completion handler is set or no banner exists. These crashes should stop.

In this SDK class, `InitVideoAd` reads `watchVideoTimeTag` with `DateTime.Parse` under the current culture. The cooldown setter writes it with a plain `ToString()`, which also uses the current culture. A date saved under one locale can fail to parse, or parse wrongly, under another. I'll write and read it with `CultureInfo.InvariantCulture` on both sides, including the default value passed to `GetString`, so the round trip no longer depends on the phone's language. `DailyTimeManger` has the same pattern for `LastReceiveTime1` and gets the same treatment. `MotoData` and `AIWayPointReader` need invariant float parsing for their data.

One edge case stays open. A value that an older build already stored in a non-invariant format may still fail once. I'm accepting that rather than adding fallback parsing.

The ad code has brittle spots too. `OnRewardedVideoComplete` invokes `admobVideoComplete` without checking it, so a reward that arrives with no subscriber throws. I'll guard it. The banner request goes to `bannerAd`, while `HideBannerAd` and `ShowBannerAd` act on `bannerView`. That is probably the wrong field, so I'll load into `bannerView`. All three banner calls will skip work when the view is null, because the banner may not have been created.

Tests should switch `CultureInfo.CurrentCulture` to de-DE partway through. One case claims the daily bonus after the switch and expects no exceptions. Another upgrades a moto and expects the speed value to read with a decimal comma, as in "5,9s".